Several identifiers across the codebase carry spelling mistakes. In the progress dialog code there are `timeTart` and `tsAcrion`. Elsewhere the value-conversion descriptor type is spelled `Convernfo`, local variables are named `valuStr`, and a timer property called `TimeLeft` actually returns elapsed time. These misspellings make the code harder to search, read and maintain. They should be corrected consistently to the intended English words, with no change in behaviour.

In this method I record a start timestamp in `timeStart`, currently spelled `timeTart`, before opening a `DlgProgressActivity`. Inside the progress loop I compute the time spent so far into `tsAcrion`. I then extrapolate a total estimate, `tsEval`, by dividing the elapsed seconds by `itemProcessedActual` and multiplying by `pocet`. Both spans are formatted into `dlg.LabelTime`. The logic is fine; only the names are wrong. This is a purely local rename to `timeStart` and `tsAction`. I keep the computation, the format enum, the Czech label text and the surrounding try/catch exactly as they are. The catch already absorbs any failure in that estimate, probably including the case of zero processed items.

The same cleanup spans the project. `Convernfo` becomes `ConvertInfo` in every `InitExt` that builds `converInfos`, including the nested `EnumValueType` references. `valuStr` becomes `valueStr` in the `ValueXML` accessors. The timer's `TimeLeft` becomes `TimeElapsed`, because it feeds `timeTotal` in `TimeStop` and really measures elapsed time. Renaming a public type and a public property means every caller must follow, so I still need to search the solution for remaining uses before building. The `converInfos` field name itself stays as is here. Nothing here changes behaviour, so the real check is a clean compile. If there are existing tests, they should still pass unchanged.